The equipment-screen tests in the support module cover a fixed list of device types from the client dashboard, such as "BIOMETRICO CONTROL ID", "DVR", "LINK", "NUC", "LPR INTELBRAS" and "ANTENA UHF". Two screens have no coverage yet: VNC remote access and the Intelbras IP doorman. A regression in how either screen loads a client's list, saves or deletes would go unnoticed. Please add "VNC" and "PORTEIRO INTELBRAS" to the tested types so they go through the same checks as the other equipment screens.

The test class holds a `Tipos` array of type names, and `Telas` turns each one into a test case. A switch maps each name to a tuple: the form built for client `c` (mostly with the cancelled flag set to false), the name of the view property that holds the selected item, a fresh DTO, the DAO, and the DAO method used to list a client's records. Any name the switch does not match falls to the default, which builds `frmPlacaMultiAcionamento`. So adding a name to `Tipos` without a case would silently test the wrong screen. Both names therefore need to go into the array and into the switch.

For VNC the form is `frmVNC(c, false)` and its item property is `VNC`. I pair it with `PRO_VNCDTO` and `PRO_VNCDAO` and `RetornaListaPorCliente`, as most entries do. The Intelbras doorman form is `frmIntelbrasPorteiro`. I use its two-argument constructor with false so it matches the others. The item property is `IPorteiro`, not anything named "Porteiro", and the DTO is `PRO_Int_PorteiroDTO`. The form also carries an unused `UPorteiro` property for the UTech half of `IPorteiroView`, so the harness must be given `IPorteiro` explicitly. The listing method on `PRO_Int_PorteiroDAO` is probably `RetornaListaPorCodigoCliente`, not `RetornaListaPorCliente`. I still need to confirm that name on the DAO, because the harness probably looks it up by reflection, and a typo would only show up when the test runs.

The new cases should pin down the same behaviour as the existing ones. Opening each form for a client should fill its list from what the named DAO method returns. Assigning a DTO through the named property should round-trip to the form's `Item`. The save and delete hooks the constructor wires to the presenter should reach the DAO. I add each case above `BRAVA` and the default, although C# does not require the default to stay last.